The rolling surface still relies on the old console layer. It checks a single global "tutorial completed" flag from `InternationalConsole.GameSettings`, and it plays sounds through `GameManager.AudioManager` using `SoundManagerObj` enums. The rolling tutorial should be tracked per tutorial in the player's saved data, and should stay done once it has been shown. Its sounds should go through the game's current sound system, so the old console dependency can be dropped.

Right now `TutorialCoroutine` waits one frame and then reads `InternationalConsole.GameSettings.IsTutorialCompleted`. If that flag is false, it slows time to 0.4, waits, sets the flag to true, and restores the time scale. That one flag covers every tutorial, so showing the rolling hint could mark other tutorials as done, and the reverse. I want a rolling-specific flag: `PlayerData.Instance.tutorials.Value.isShowedRolling`. After setting it to true I call `tutorials.Save()` explicitly, because this data probably doesn't persist on its own, and without the save the tutorial would come back on every launch. The time-scale handling and the wait loop stay as they are.

The two sound calls, Dynamic when the scaling stops and Swap when `ScalingRoll` starts, move to `SoundController.Instance.SFXPlay` with string names. Those names must match clip entries registered in the controller, and I still need to check that they do. Otherwise playback probably fails silently. Other files that import `Console.Sounds` need the same cleanup. A test should confirm three things: the tutorial slow-motion runs only while `isShowedRolling` is false, the flag is true and saved afterwards, and both sound names resolve.